The timeout constant in the task-waiting loop is named as if it held seconds. Its value and its comment are in milliseconds, and it is compared against elapsed milliseconds. Rename it so the name matches its unit, so nobody misreads it or "fixes" the value wrongly.

The loop waits on `task` and uses a Stopwatch. It compares `sw.ElapsedMilliseconds` against a constant named `timeoutSeconds`, whose value is 1200000. The comment above it says 1,200,000 ms, which is 20 minutes, and the inline comment also says milliseconds. So the behaviour is right and only the name is wrong. The risk is that a later reader believes the name and either divides by 1000 or assumes the limit is about two weeks. Renaming it to `timeoutMilliseconds` brings the name in line with the comparison and the comments.

Another option is to keep a true seconds constant and convert at the comparison, or to use a TimeSpan. I'd rather not do that here, because it changes more than the naming problem calls for. The constant is local to this method, so only its declaration and the one comparison need updating. I should still check whether similar constants elsewhere carry the same misleading name. No behaviour changes: the threshold, the strict greater-than comparison and the cancellation log message all stay as they are, so no new test is needed beyond a clean build.